When a DC servo motor device fails to read or write its settings or override settings, the error is logged under an event group taken from a settings-related enum. Sibling device classes log the same kind of failure under different identifiers, some from enums in other namespaces. Anyone filtering the event log for settings failures cannot rely on one group across device types. All four settings paths in this class should log under the same settings event group the other motor device classes use, with unchanged messages and behaviour.

Today each of ReadSettings, WriteSettings, ReadOverrideSettings and WriteOverrideSettings catches any exception and records it through EventLogManager.DefaultLogger.RecordError. The group comes from Logging.EventGroupId((uint)EventGroup.DeviceCoreKinesisSettings). Other motor settings classes build the same kind of entry from PrivateEventId.DeviceSettings or from EventIds.Deviceplugin, and the NanoTrak settings use a SettingsEvent enum. The same failure therefore probably lands in different groups depending on which class raised it. Nothing is broken functionally, but the log is hard to correlate.

I plan to pass the numeric group 1073 straight to Logging.EventGroupId in all four catch blocks here, and to use the same value in the sibling motor classes. The existing call already converts the enum to uint, so the numeric form goes through the same entry point. I could pick one of the existing enums and use it everywhere, but they live in different namespaces, and some classes would then need a using they do not otherwise need. A single plain value avoids that. In classes where a using for Thorlabs.MotionControl.PrivateInternal.Device was only there for the event id, it can go, though each file needs a check. I am not assuming the old enum equalled 1073, so the group for this class probably does change. Anything keyed on the old group needs a look. For NanoTrak, the override read and write paths get their own values, 1075 and 1076, rather than 1073.

The message strings, the caught exception and the swallow-and-continue behaviour stay as they are. ValidateDriveArrayVelocities still runs inside the same try, and DCServo().WriteSettings is untouched. A test should force each of the four methods to throw, for example with a malformed XmlElement. It should then check that the recorded entry carries the group built from 1073, with the same message text as before.